The SEEMP header response exposes the CO, NO, SO and PM emission values and the bilge, sludge, slop and sewage percentages as non-nullable decimals. These types do not fit the data behind them. Missing waste percentages show up as zero instead of "no value", so empty readings cannot be told apart from real zeros. The types need to match the data, and absent percentages need to stay absent.

The response model declares CoEmission, NoEmission, SoEmission and PMEmission as decimal, and the four waste percentages, BilgePercent, SludgePercent, SlopPercent and SewagePercent, as non-nullable decimal. The values behind them are probably single-precision floats, and the percentages can be missing. A non-nullable decimal forces a conversion and turns a missing percentage into 0. I will make the emissions float and the percentages float?. I will not keep decimal and coerce, because coercing hides missing data and keeps a needless type mismatch. EEOI stays decimal, and the count fields stay int.

The view model wraps these properties and currently returns default(decimal) when there is no entity. Its types have to change to match, and the percentages should fall back to default(float?), which is null, not zero. Any bindings, formatting or arithmetic that use these properties probably need a look for null handling. The serialized contract changes type, so consumers need to agree on it. A test should check that a missing percentage round-trips as null, and that emission values keep their float value through serialization.